In the estimation port grid, only the shore-crane column gets the dedicated data-cell colouring and input handling. Every other data column in the row should get the same treatment. Only the button columns that are disabled for the row should be left out, so colouring stays consistent across the grid.

Right now IsShoreCraneColumn only checks whether the column is gcShoreCrane and ignores rowHandle. SetCellBackground therefore gives that one column its special colouring and sets Handled. All other data columns fall through to the per-column rules below. I want the opposite split: every data column takes that branch, and only the button columns that IsDisabledCell names for the row are excluded. IsDisabledCell already identifies those columns per row, so building on it avoids a second hard-coded column list that could drift out of sync. A non-GridColumn ColumnBase counts as a data column.

The name IsShoreCraneColumn becomes misleading, so I'll document it with a summary and update the SetCellBackground comment. Renaming probably means touching other callers, and those still need a look to confirm they expect the wider meaning. A test should pin down three things: data columns other than shore crane now get the shared colouring, button columns still fall to their own rules, and the result changes per row wherever IsDisabledCell depends on rowHandle.